Saved level configs write every field of every cell, even when the cell is plain (no start item, random colour, no cage, normal kind). The files are bulky and hard to read or diff. Only the values that differ from those defaults should be written.

Right now the cell loop in LevelConfig's serialization adds isAvalable, startItem, startColor, cage and cellKind for every cell, calling ToString() on the enums. Most cells are plain, so nearly all of that output repeats the defaults. I'll keep isAvalable always present, since every cell gets it, and write each of the other four only when it differs from its default: startItem when not ItemKind.None, startColor when not ColorKind.Random, cage only when true, and cellKind when not CellKind.Normal. A short comment in the loop will name those defaults so the reader and writer stay in agreement.

This only works if loading treats a missing key as that same default. The parsing side probably looks each key up directly, so it still needs a look, and it has to read older files that contain every key. A test should save a grid of plain cells and check that each cell object holds only isAvalable. It should also round-trip cells that set each non-default value and check that load returns the same cell.